Weighted random picks of the next objective, and random ball picks, are easy to get wrong by one so the last entry can never be chosen. Nothing tests this today. The suite should show that every objective and every ball can actually be picked.

The match test currently finishes one objective, checks that the score is reset and no scene is requested, then runs frames until the game is over and the "Level Succeeded" message appears. Nothing checks how the next objective is chosen. A weighted pick that compares against the cumulative weight with the wrong bound, or a random index whose upper limit excludes the final element, would still pass. The same risk applies to `GetRandomBall`. I only want test coverage here, not a rewrite of the selection code.

Inside the existing test I will force completion repeatedly by setting the player's score, drops and hits to 2, calling `CheckTargetCompletion`, and advancing 130 frames. I will collect each `Manager.currentLevel.levelNo` along with the first level and expect 4 distinct values, which is presumably the full objective set. A separate fact starts "Data/Story" with 1 and 3, draws 20 balls, and expects 2 distinct ones. Twelve and twenty draws only guarantee coverage if the test random source is seeded or deterministic, so that still needs a look. The later game-over assertions must also still hold after these extra rounds.